The booster roulette doesn't visibly roll. While a loot box's roulette spins, the icon on the booster button should flick through several boosters in step with the icon's turn animation. When it stops, it should land on the won booster, hide the rolling icon and show that booster's own UI. Today the test only checks that the selected index changes.

The current test records gm.CurrentSelectedBonus while the roulette runs and accepts more than one distinct value. That proves the index moves but says nothing about what the player sees. The icon's Change and Finish clips in the example scene carry no events, so nothing ties the sprite swaps or the final reveal to the animation. I want the Change clip to fire an event halfway through each turn that calls ChangeRouletSprite. I want the Finish clip to fire at its end and call ActivateBonus. A clip event reaches every relay on the object by method name, so two AnimationEvents relays would both hear "Execute". The second event therefore goes through a separate FinishEvents relay whose method is Finish.

The test should collect the distinct bonusIcon sprites rather than indices, and require more than two so that a single swap doesn't pass. It should keep the checks that the final sprite and the player's selection match the won bonus. After about a second it should also pin that bonusIcon is inactive and that the won bonus's gameObject is active. The Booster click checks stay as they are.